The product service code uses throwaway, unclear local variable names. Examples are check0 for the duplicate bank-account lookup, th for the payout response, and up for the user record in createPayout. The same user lookup is called s in other payout code. Readers have to trace each one back to its query to know what it holds. The names should say what they hold, and the user record should be named the same way everywhere the sender is built. Behavior must stay exactly as it is.

In the bank-registration method, check0 holds the first active tblM_User_Bank row that matches the user, country, bank and account. When one exists, the method reports "Bank account is registered" with status "failed". In createPayout, th is the PayoutResponseModel. It gets the result of Talberex.Int.Script.Disburse.MM.createApprovePayout, is set to null in the catch block, and is returned. up is the tblM_User row whose Name, Email and Phone fill the SenderModel. None of these names say what they hold, and the trailing zero in check0 hints at a series of checks that isn't there.

I'm going with plain descriptive names: check, res and user. I use user because the sibling service builds its SenderModel from the same tblM_User lookup, and there I'm renaming s to user too. That gives one consistent name for the sender's user record across both places. Pulling the shared sender construction into a helper would be a bigger structural move than this cleanup calls for, so I'm only renaming.

Each rename has to cover every use within its method, or the build breaks. For res that means the declaration, the assignment from createApprovePayout, the null in the catch, and the return. I also need to make sure the new names don't clash with other locals in the same scopes, such as kyc, ben, data, be, drm and se. Nothing observable should change. A test should pin down that createPayout still returns null when an exception is thrown, and that the sender still gets the user's name, email and phone. The duplicate-account path should still fail with the same message.